The team-switch capacity check in the UDP room logic hardcodes 5 as the largest allowed team size. Rooms configured with larger TR or CT teams get capped at 5 here, so players are refused a switch that should fit. The limit should follow the server's active team cap instead.

When a player asks to switch teams, the code counts current TR (team 1) and CT (team 2) members. It then takes a default capacity of half of MaxPlayers, rounded up, and reads the per-room TrTeamCount and CtTeamCount values. All three are clamped to the range 1 to 5. The literal 5 duplicates the team-size limit, so any room whose configured team count or MaxPlayers calls for more than 5 per side is silently reduced. The projected nextTr and nextCt counts then fail the capacity check too early.

I'm replacing the literal with ActiveTeamHardCap in all three clamps, so this check uses the same limit as the rest of the code. I still need to confirm that ActiveTeamHardCap is declared in this class and holds the right value. I'm keeping the lower bound of 1. A test should use a room with team counts above 5 and check that a switch into a team of 5 succeeds when the hard cap allows it. It should also check that a switch is still rejected at ActiveTeamHardCap.